The in-memory SailPlay store, used by the plugin tests and the example console, only answers a purchase lookup with a full API-style response object. Callers have to dig through nested purchase and cart parts to read state, points and positions. To learn that a purchase is missing they have to check that the response status is not OK, or that the nested purchase is null. This makes the tests noisy and the missing case unclear. I want a lookup by order number that returns the stored purchase itself, with its positions, and plain null when there is none.

Today the test helper `Purchase(order)` calls `SailPlayStore.GetPurchase` with the order number from `OrderNumSailPlayHelper.GetOrderNum(order.Id, order.Number)`. It gets back a `PurchaseResponceContent`. Every assertion then reaches into `.Purchase.State`, `.Purchase.PointsSpent` and `.Purchase.PointsEarned`, and the SKUs come from `.Cart.Positions`. The missing case is tested in two ways. The tests use `Status == ResponceStatus.Ok` negated. The example console's "purchase" command checks `purchase.Purchase == null`. So "no purchase" has two spellings for one fact, and neither is plain.

The cause is that the store hands callers its wire-level response type rather than its own record of what was stored. That type exists to mirror what the real SailPlay service returns to the plugin. Tests and the console are not clients of that protocol, though. They only want to look at stored state after the front has driven a payment, a close, a reopen or a deletion.

I add a store-side lookup, `FindPurchase`, that returns a flat `SailPlayPurchase` or null. The record carries `OrderNum`, `State`, `PointsSpent`, `PointsEarned` and `Positions`, each with `Sku`, `Quantity` and `NewPrice`. One option is to keep `GetPurchase` and add a small extension that unwraps it. That still leaves the status-versus-null ambiguity in place. It also keeps the tests importing `Clients.SailPlay.ResponceContent` only to name the wrapper. A find-or-null lookup states the contract directly. The test file then no longer needs the `ResponceContent` using, and no longer refers to `ResponceStatus` at all. `Clients.SailPlay.Enums` stays imported, probably for other enums.

On the edge cases. The anonymous order that is paid without a guest must produce no purchase, so the lookup must return null. It must not return an empty record. The same holds for the two paths that close an order without sending anything. One is the failure branch in the block around the first `Pay`. The other is the order given a parent id through `SetParentId`. Deleting the points payment item after `ProcessPayment` must make the purchase disappear again. That means the lookup has to reflect removal, not just a state flag. The unconfirmed purchase has state 0, and state 1 after closing. After a reopen and a second pay the state stays 1 and the guest's confirmed points do not change. The lookup has to reflect the current stored state each time it is called, because the tests call it repeatedly.

Beyond this test file, the example console's "purchase" command reads the store the same way. It needs to switch to the new lookup and read the flat fields and `Positions` directly. The store implementation itself needs the new record and lookup. Other code that still calls `GetPurchase` probably needs a look too. Whether the old method stays for the plugin's own client path is something I still need to confirm.

The tests should pin down a few things. Paying with points yields state 0 with 300 spent and SKUs "101" and "102" in order. Closing moves the state to 1 with the spent points unchanged. A guest purchase without points ends with state 1, 0 spent and 40 earned. Anonymous, skipped and deleted purchases are all plainly null, and a purchase that exists is not null.